In the catalog product editor, the per-price-list prices shown for a product are loaded into a collection that saving never reads. A user can open an existing or new product, see and adjust its price-list rows, and have those edits ignored on save. Opening the editor should fill the same rows that saving persists, so displayed and saved prices always agree.

Today the editor entry points call CargarTarifasProductoEnEditorAsync. It clears TarifasEditor and walks OpcionesTarifasCatalogo, re-fetching the product's tariffs on every pass, and adds one TarifaPrecioProductoItemVM per price list (null value and null TarifaPrecioId when there is no match). GuardarProductoAsync saves from TarifasPersonalizadasProducto instead. CargarTarifasPersonalizadasParaProductoAsync already fills that collection. The callers are also uneven. Two editor-open paths drop the returned task without a discard. The new-product path passes null into a string parameter.

I could hoist the fetch and retarget the old method, but that would just duplicate CargarTarifasPersonalizadasParaProductoAsync. So I point all three callers at it instead and keep them fire-and-forget with an explicit discard. I move the old method out of its partial file into the consolidated one, with a note saying which loader wins, so it can be removed cleanly later. I still need to check that the winning loader handles a null product id for the new-product case.

Tests should pin three things. Opening an existing product fills TarifasPersonalizadasProducto with its stored per-list values. Editing one of those rows and saving persists the change. A new product gets base catalog rows without stored values.